The player's floating health and mana bar script, HealtBarPlayer, is hard to read because of poor local names. The player transform field has inconsistent casing. Positioning uses a mix of English and capitalised names such as newPos and ViewportPosition. Both bar-update methods store their percentage in a variable called value2, which says nothing about what it holds. The rest of the class is written in Spanish. I want the names cleaned up so they are consistent and describe what they hold. Behaviour should stay exactly the same: the bar still follows the player and fills by the same fractions.

In Start, HealtBarPlayer finds the "Player" object, takes its PlayerController and caches its transform in _playertransform. Posicionar builds a point 2 units above the player, converts it with Camera.main.WorldToViewportPoint, and writes the result to both anchorMin and anchorMax of _rectTransThis. ActualizarBarraVida and ActualizarBarraMana each read a percentage from the controller into value2. They assign it to the Image's fillAmount and pass it to the matching Barra's SetAmountBar. Nothing here is broken. The problem is readability: value2 hides whether it holds life or mana, and the casing of _playertransform differs from _playerController.

I'll rename the field to _playerTransform. The field is private, so the other places to update are probably only its uses in this class. I still need to search the project to be sure nothing else refers to it. Local names will follow the class's Spanish convention: posicionSobreJugador for the offset point, posicionViewport for the viewport coordinate, and porcentajeVida and porcentajeMana for the fractions. I considered extracting the +2f offset or merging the two bar methods, since they share a shape. I'm leaving both alone because that would change structure, and this is purely a rename. The existing comment about fillAmount using a 0 to 1 scale stays as it is.

There are no edge cases beyond keeping semantics identical. The implicit Vector3-to-Vector2 conversion of the viewport point is still the same, and each value is still read once per call. No test is needed beyond checking that it compiles. A quick play check should show the bar still tracking 2 units above the player with unchanged fill amounts. Similar clean-ups are happening in LanzaLaser and LanzaLaser360, where redundant casts are dropped and, in LanzaLaser360, parameters are renamed.